The ten-duke routing checks in `LicenceManager` still read the application id straight off the session. The session now probably keeps that id in its configuration, so these checks no longer line up with it. All three routing paths should take the app id from the session's configuration. Their behaviour must stay the same: routed users are still reported as routed, and sign-in for them is still refused with the same message.

Three members pass `_session.AppId` to `_tenDukeService.IsTenDukeRoutedUser`. These are the API-key based check, the public `IsTenDukeRoutedUser(string email)` and the private `ThrowIfTenDukeRouted`. The app id probably now lives on the session's `Configuration` object, so I point all three calls at `_session.Configuration.AppId`. I could add a pass-through property on the session instead. That would hide where the value really comes from, and I would still need to check the session type for it. Switching the call sites keeps the change local. I still need to confirm that `Configuration` is never null when these run. I also need to check whether other code in the project reads `_session.AppId`.

While I'm in `ThrowIfTenDukeRouted`, I turn the check around so it returns early when the user is not routed and throws otherwise. The outcome stays the same: a routed email still gets `InvalidOperationException` with the same message. In the API-key path, a failed `TryReadApiKey` still short-circuits before the service is called. Tests should pin down that the configured app id reaches `IsTenDukeRoutedUser`. They should also check that the throw and the no-throw cases of `ThrowIfTenDukeRouted` are unchanged, and that an unreadable key file still yields false.